The hard drives list fragment misbehaves when it opens. Its layout also gets attached directly to the container, so a stray duplicate copy of the list ends up in the panel's view hierarchy. The fragment should show only its own bound view, with no extra copy added to the container.

In both view-creation paths, the code first builds the real view with BindingInflate using hard_drives_list_fragment and keeps it in the view field. It then calls inflater.Inflate on the same layout with container and attachToRoot set to true. That second call adds a second, unbound copy of the layout straight into the parent container. The fragment manager will probably also attach the returned view, so the container ends up holding two trees. That can cause overlapping UI, duplicate ids, or an error that the child already has a parent.

The smallest fix is to pass false as the attach flag in both places, so the container is used only as layout parameters and nothing is attached. I could drop the redundant Inflate call entirely. But I'm keeping the change minimal for now, since its result is unused either way; whether to remove it still needs a look. A test should check that the container holds only the bound view after creation, and that rv_hd still resolves from view.